The edit-flag remap in CAuthSetting still uses the old V41 EEditFlag member names, DELETE and INSERT, so it no longer lines up with the renamed enum members. It should keep working as before: a deleted entry becomes an appended one, and every other flag passes through untouched.

Right now the routine takes enmEditFlag ByRef and runs a Select Case with a single branch. When the flag is the V41 EEditFlag.DELETE, it overwrites the caller's variable with EEditFlag.INSERT. Any other value matches no case, so it stays as it was. The V41 enum now appears to use the Deleted/Appended naming that the sibling converters are moving to; the V34 UserAuth remap goes from Delete/Create to Deleted/Appended in the same way. So the references here need the same rename. I only want to change the names, not the meaning. I'll keep the fully qualified names rather than add an alias, so this stays consistent with the surrounding code.

The ByRef contract and the single-case structure stay exactly as they are. I still need to check that Deleted and Appended really are the V41 members that mean "delete" and "insert", and not just similar-sounding names. A test should pin two things: Deleted comes back as Appended, and a flag such as Modified comes back unchanged.